On the statements screen, the link inside the paperless text (GoPaperLessLinkText) is not covered by any test. A user who taps it should see the leaving-the-app notice, and on accepting should get the sample e-statement PDF. Closing the viewer should bring them back to the statements page. A test should check this.

Today the statements test checks that StatementsPage and NoEStatementAccessText appear. It then goes straight to GoPaperlessApplicationButton, so the link in the paperless text is never exercised. Other tests in this pass check similar in-text links: the Western Union certify texts, the card-management terms, and the loan trailer text. I want the statements link held to the same standard. It probably goes through the speed bump before it opens anything.

I put the check before the application flow. At that point the screen is still StatementsPage, and nothing has changed state yet. The test taps GoPaperLessLinkText, then SpeedBumpAcceptButton, and expects a PdfViewer opened on the sample ESTATEMENT-SAMPLE.pdf. Then it taps Done and asserts it is back on StatementsPage, so the rest of the flow starts from the same place as before. The fake phone driver probably needs to report taps on in-text links and PDF viewer launches. That code still needs a look.